Refreshing a drawing display can fail or act on a half-updated list when the display's project data or resources collections change while the refresh is running. Each refresh should work on a consistent view of those collections, so that locations and resources update reliably and the commands stay current.

Right now the refresh passes display.ProjectData and display.Resources straight into projectDataHelper.RefreshDisplayInternal and resourceLinkHelper.RefreshDisplayInternal. The helpers then walk the live collections. If either collection is changed during that walk, which probably happens when the refresh itself or a handler it triggers touches the display, enumeration can throw or see a partly updated list. I want each helper to receive a snapshot taken with ToArray(). Wrapping every use inside the helpers would spread the fix around, and locking would need agreement from every writer. I need to check that the helpers' parameter types accept an array and that nothing in them writes back through the reference expecting the live collection.

The two calls stay separate so both refreshes always run, as the existing comment requires, and UpdateCommands still fires if either call reports a change. A test should change ProjectData or Resources while a refresh is in progress. It should confirm there is no exception and that both helpers still refresh.